The table panel in the card game has two visible problems. The four played cards are not laid out inside the panel: one is pushed above the top edge and the layout does not follow the panel's own size. A completed trick also disappears the moment its fourth card lands, so the player never sees which cards were played. Each trick should stay on the table, every card wholly inside the panel, until the human plays their next card. Starting a new game should show an empty table rather than the previous game's last trick.

In `DisplayTable` the code builds each card's position on a circle of radius 100 around `TABLE_CENTER_X`/`TABLE_CENTER_Y`. It then shifts the result by `TABLE_CENTER_Y` and a hard-coded 150 to convert to panel coordinates. The code's own worked example shows the fault: for i = 0 the card ends at (260, -10), ten pixels above the panel. Mixing the Y centre into the X shift and hard-coding 150 ties the layout to numbers that have nothing to do with `tablePanel`. I can keep the circle but centre it on `tablePanel.Width / 2` and `tablePanel.Height / 2` and drop the extra shift, so the coordinates are already panel-relative. With radius 80, a 500 x 300 panel and 80 x 120 cards, the four positions are (290, 90), (210, 170), (130, 90) and (210, 10). All lie wholly inside the panel.

The trick vanishes because both the human path in `Card_Click` and the AI path call `trick.Clear()` and `DisplayTable()` right after `EvaluateTrick()`. I want the finished trick to stay visible, so I drop those clears and only clear when the human clicks their next card, and only if `trick.Count = 4`. That check has to come after the `gameStarted`/`currentPlayer` guard, so an ignored click does not wipe the table. `EvaluateTrick` still sees all four cards, so scoring is unaffected. A timer-based clear would be the other obvious route, but it adds state and races against the AI turns.

The main edge case is when someone other than the human leads the next trick. Then the AI play routine runs while `trick` still holds four cards. I need to check that path so it clears the finished trick before adding a card, or a fifth card could be appended. A new game is the other case: `InitializeGame` probably does not touch `trick`, so the start handler should clear it and redraw the table. That way the old game's last trick is not left on screen.

Tests should pin down two things. First, after the human leads and the three other seats follow, the panel holds exactly those four cards in play order, and each control's bounds fall within the panel's client rectangle. Second, after finishing a game and clicking "New Game", the table panel has no controls.